The coverage review, manual REP decision and IVA allocation screens show English enum names to Spanish-speaking users. The extent picker lists them, the history detail interpolates the extent, and the states read "Voided" or "Cancelled". The core enums now use Spanish member names: coverage extents, the ISR obligation, and a shared "Anulada" state. The windows have to follow so they build and behave as before. Cancel must still be refused on annulled entries. An empty month must still be refused the extent that claims local references were reviewed. The default selections must be sensible Spanish values.

Right now `CoverageReviewWindow` wires its enable logic directly to enum members. `Update` turns `add` on only when the model is idle and a candidate exists. A `CoverageReviewExtent` must be selected, consent checked and the reason non-blank. The extent `NoMaterialRecordsDeclared` is refused when `candidate.Snapshot.References.Count == 0`. The history handler disables `cancel` for entries whose state is `CoverageReviewState.Voided`. The constructor preselects `CoverageObligation.IsrMonthly` and `CoverageReviewExtent.MaterialInvoicesLocated`. Because the extent combo shows the enum values and the detail text interpolates `Review.Extent`, those English identifiers reach the user as labels.

The core enums are being renamed to Spanish members, so every reference here breaks at compile time. The coverage extents become `ReferenciasLocalesRevisadas` and `FaltantesDocumentados`, the obligation becomes `Isr`, and the voided state becomes `Anulada`. I keep the guards exactly as they are and change only the names. The extent that is refused on an empty snapshot is the one asserting that local references were reviewed, which is `ReferenciasLocalesRevisadas`. That is the claim that makes no sense with zero references. The default extent becomes `FaltantesDocumentados`, so an empty month opens on an option that can actually be registered once consent and a reason are given. I considered a display-name converter or attribute layer so the enum names could stay English. That would mean a new mapping in every combo and every string interpolation. Renaming the members keeps `ToString()` as the label with no extra plumbing.

The same rename has to land in the sibling windows. In `ManualRepDecisionWindow`, `cancel.IsEnabled` compares against `ManualRepDecisionState.Anulada` instead of `Cancelled`. In `IvaAllocationLedgerWindow`, the property pattern on `Choice` becomes `not IvaAllocationState.Anulada`. Anything else that switches on, persists or serializes these enums by name still needs a look. If a dossier stores the enum as a string, old files would carry the English names and fail to read back. If it stores the enum as an integer, the member order matters. I need to check how the stores encode them before calling this a pure rename. The comment above `Update` still names `NoMaterialRecordsDeclared` and should be reworded to match.

For edge cases, the constructor relies on setting `SelectedItem` to fire `SelectionChanged`. It also calls `Refresh` explicitly for when `model.Month` is not in the list. If `CoverageObligation.Isr` or `FaltantesDocumentados` were not among the combo's items, the selection would silently stay null and `add` would never enable. So I need to confirm the items sources enumerate the renamed enums.

Tests should pin down four things. `add` stays disabled for `ReferenciasLocalesRevisadas` when the snapshot has zero references, and enables for `FaltantesDocumentados` under the same conditions. Cancel is disabled for any history entry in state `Anulada` across all three windows. The initial selections resolve to `Isr` and `FaltantesDocumentados`. If persistence uses names, a round-trip test for stored reviews belongs here too.